The `And` and `Or` combinators on `WhereConstraint<T>` each build a `BinaryConstraint<T>` into a local variable and then return it on a separate line. This is needless ceremony. The methods should read as a single direct expression, with behaviour left exactly as it is, to match a wider tidy-up of the data-access code.

Right now `And` and `Or` each create a `BinaryConstraint<T>` with an object initializer. The initializer sets `Op` to `Where.BinaryOperator.opAnd` or `opOr`, `Lhs` to `this`, and `Rhs` to the argument. The result goes into a local `c` that is returned immediately. The local adds nothing: no logging, no extra checks, no second use. The same pattern of storing a result only to return it shows up elsewhere in the data-access layer, for example around `ExecuteReader` and `ctx.Load<T>`. So I'm doing the same small cleanup across those places.

I'll return the initializer expression directly. I'm not switching to expression-bodied members, because the other methods keep block bodies and I'd rather not change the style. The same object is built with the same fields, and a null `rhs` is stored exactly as before. Nothing else needs changing. An existing test that checks `Op`, `Lhs` and `Rhs` on the returned constraint should still pass as it is.